Two faults in the polygon code need fixing. Building a face from vectors when no vertex list comes with it fails, because the code later expects a vertex list sized to match the vectors. Separately, when a hole loop is split, both resulting holes must end up marked closed, or later processing treats them as open.

In the face-building routine, the else branch only assigns tempVectorArray from vectorArray and never sets tempVertArray. The face built right after probably reads tempVertArray alongside tempVectorArray, so it ends up null or stale whenever the caller gives vectors without vertices. I'll give it a list of the same length as vectorArray, filled with null entries. Each slot then lines up with a vector and says "no existing vertex, create one". I still need to check that the downstream code copes with null entries rather than only with a null list.

In the loop-splitting code, the branch where the split loop was already a hole post-inserts pClonedPolyLoop into pFirstPolyEdgeFace.LoopList, but it never sets m_bClosed on either piece. Both pFirstPolyEdgeLoop and pClonedPolyLoop are complete holes, so I'll set the flag on both. A test should split a hole loop and assert that both loops are closed and both belong to the same face. Another should build a face from vectors alone and check that it gets one vertex per vector.